An exception that escapes the main window's message loop currently isn't treated as fatal. Nothing logs it as a fatal error, shows the fatal error dialog or sends a report. I want such crashes recorded and reported the way other fatal errors are. The program should exit with a failure code, and the error service should shut down cleanly on a normal exit.

Main runs Application.Run on the main form with no catch around it, so a crash leaves without going through our error handling. Module1 already has HandleInvocationException and HandleComException, and each returns a bool that says whether a report should follow. I think they cover install faults by showing the install error instead of the fatal dialog. I'll add one entry point in Module1 that takes the escaped exception. It routes TargetInvocationException and COMException to those handlers and logs anything else with Errors.LogError. When the flag stays true, it calls DisplayErrorAndReportLog. Keeping this in Module1 puts the existing type dispatch in one place, rather than copying it into Main.

Main catches around Application.Run, calls this entry point and returns 1. On a normal exit it calls Errors.Shutdown. The test should check the fatal-error count in the log, and also that a non-fatal path, such as the task dialog failure now logged through LogNonFatalError, doesn't raise that count.